The quick-start code that moves tables, charts and layer columns from an old layer to a new one spells the layout-element kinds and the column calculation modes with the short names: Table, Chart, Formula, None. Other parts of the code base are switching to other names for these same values, and this file should do the same so the naming stays consistent. Nothing a user sees may change. Tables and charts must keep their map-layer links, formula columns must still carry over their formulas, and plain stored columns must still be copied.

Right now the quick-start layer-transfer code branches on RgLayoutElementType.Table and RgLayoutElementType.Chart. It uses these both when it builds the element-to-map-layer lookup and when it walks a page's flattened elements to re-point tables and charts from the old layer to the new one. For columns, it sorts each old column by ColumnCalculationMode. Columns in Formula mode go into a formula list. Their formula is later rewritten with TransferFormula, and the new column is set back to Formula. Columns in None mode go into a list of columns whose values are simply copied. The same pattern repeats in three places: the single-layer transfer, the multi-layer loop around formulaColsCurLayerList and copyColKeysCurLayerList, and the column-append path that fills formulaKeysList and copiedKeys.

The need is about naming only. The API's ColumnCalculationMode now has Formula_Unstored declared equal to Formula and Storage declared equal to None. I want this file to use those names, and to use TableElement and ChartElement for the layout-element kinds. The GUI code is moving the same way: for example, TextBox and GroupedElements in the context-menu handler, and User and Standard in the new-column dialog. Because the enum members are aliases, a name-only swap is the right approach. I could rewrite the comparisons around a helper or switch on the underlying integers, but that would touch logic that works. Swapping the member names keeps every comparison and assignment doing exactly what it does now.

The thing I must confirm is that the aliases really share values. For ColumnCalculationMode the enum declaration settles it: Formula_Unstored = Formula and Storage = None. For RgLayoutElementType, I still need to check that TableElement and ChartElement exist and carry the same values as Table and Chart. If either is a separate member with its own value, the casts to the TableElement and ChartElement classes would never be reached, and tables and charts would silently stop following the layer. The enum member TableElement is always reached through RgLayoutElementType, so it should not collide with the class of the same name. I will still make sure the compiler agrees.

There is one subtle edge with aliased enums. Many names now share the underlying value of Formula (User, Mathematical, Calculated, AutoCalculate, FillDown and more), and many share the value of None (NotSet, Standard, Values, Storage). Equality checks do not care which name was used, so the formula and copy lists fill exactly as before. But Enum.ToString or GetName on such a value may now return a different name. If anything persists or logs calculation modes by name, I should look at whether that output changes. Parsing the old names still works, because those names stay in the enum.

I am changing only comparisons and assignments, not control flow. So the duplicates check, the source-layer matching for charts, and the progress and cancellation handling around the formula transfer keep their current behaviour. I will leave the surrounding German comments and the order of setting FormulaString before CalculationMode as they are. The new-column dialog relies on that same order so the mode switch finds the formula already set.

A test should pin down three things. First, after a layer transfer, a page with a table and a chart bound to the old layer ends up with both bound to the new layer, and they are recorded in the map-layer lookup. Second, a formula column arrives with its translated formula and a calculation mode equal to Formula. Third, a column with no calculation has its values copied and not recalculated. Comparing the numeric values of the old and new enum names in a small assertion would also catch any alias that drifts apart later.